Some tween callbacks and variables in the UI scripts have names that say nothing about what they do, such as Yo, Yoo, DoIt, t, object1 and object2. Rename them to describe their role so the looping bounce and pop-in animations are easier to follow and maintain.

In ImageJump, DoThis builds a DOTween sequence that moves the object up to Screen.height * 0.32f and back to 0.31f, 0.4 s each, then calls Yo on completion. Yo builds the same sequence, and the comment says the two methods start each other, so the 0.8 s bounce repeats until the object is disabled. The behaviour is fine. The problem is the name: Yo tells a reader nothing about its job. I'll rename it BounceAgain and update both the OnComplete reference and the comment that names it.

I'm keeping the mutual recursion rather than switching to SetLoops, because this is a rename only and should not change behaviour. Since Yo is private, the reference inside this class is probably the only one. I'm still checking that no scene or animation event calls it by string. The same cleanup covers GameMenu's Yoo, Disable's t and DoIt, and TutorialUIControl's parameters. No behaviour changes, so the project compiling is the main thing to verify.